The foliage manager still names the tile index type by its full library-qualified name, RFLib_DotNet_2018.TileIndex, every time it turns a tile position into bin coordinates. The rest of the game, such as the pathing code, now uses the plain TileIndex. Foliage should use that same tile index type so the project builds against one definition and the code reads the same everywhere. Adding, removing, rebuilding and querying foliage should behave exactly as it does now: each plant in the same bin, and the same results from nearby and at-tile lookups.

Every spatial operation in the foliage manager starts the same way. AddFoliage, the removal path, the bin rebuild loop, VisitFoliage, ClosestFoliageByPred, VisitFoliageAt and FoliageAt each cast a TilePos (or a Vector3 first cast to TilePos) to RFLib_DotNet_2018.TileIndex. They read ix and iz, divide by BinSize or 16, and use the result to pick a bin from this.bins, either as num + num2 * 16 or as a clamped range of bins. The only thing tying this file to the library namespace is that qualified type name.

That qualification no longer fits the rest of the code. The pathing code indexes its cells with an unqualified TileIndex cast from TilePos, so the project probably now has its own TileIndex that other systems use directly. If the foliage manager keeps pointing at the library type, it either stops compiling once that type goes away, or it ends up with two separate tile index types that do the same job. I want foliage to use the same type as everything else.

The simplest fix is to drop the namespace prefix at all seven sites and write the cast as (TileIndex). I could add a using alias or a using directive for the old namespace and leave the cast sites as they are, but that would keep the file tied to the library and hide which type the name refers to. I need to check that the file has no using directive for RFLib_DotNet_2018 left over. If it does, and that namespace still defines a TileIndex, the short name becomes ambiguous, or worse, quietly binds to the old type.

What must stay the same is the meaning of the cast and the fields. The TileIndex I bind to needs an explicit conversion from TilePos and ix and iz members with the same meaning as before. If they differ, the bin arithmetic gives different bins, and foliage gets stored in one bin but searched for in another. I am not touching the bin math itself: the divisors, the 0..15 clamps in the radius queries and the indexing stay as they are. This is a type-name change only. The VisitFoliage path first casts the Vector3 to TilePos, and that intermediate step stays so the conversion order does not change.

Other files change alongside this one. The fire code's terrain check now compares against TerrainTileType.Empty instead of None, so this looks like part of a wider cleanup. Any other file that still spells out RFLib_DotNet_2018.TileIndex probably needs the same treatment. I should search the project for the qualified name rather than assume this file is the last one.

A test should confirm that placing foliage at a few known tiles, including ones near the grid edges, puts each plant in the bin derived from its tile. FoliageAt on that tile should return it, and VisitFoliageAt should visit it. After removal, neither lookup should find it. Rebuilding the bins from the foliage list should put everything back in the same bins. VisitFoliage and ClosestFoliageByPred with a given distance should return the same set and the same closest plant as before, and a query position near or past the edge should still look only at the edge bins.